A stored playback frame rate below 1, such as 0 or 0.5, currently passes the range check and is handed to the playback speed control, which accepts only 1 to 25. Any stored rate outside 1 to 25 should fall back to 25, so the control never gets a value it cannot hold.

Right now, before the value goes to com_UpDown_palySeep, the code resets UC_IR_SubWin.dcl.data_PalySet.frame to 25 only when it is above 25 or below 0. The control's range is 1 to 25, so a stored 0 or a fraction like 0.5 slips through and is cast to decimal for Value. That is probably what makes the control throw or show something odd when settings load. The fix is to raise the lower bound of the existing check to 1. I reuse the current reset-to-25 fallback and do not clamp to the nearest bound, because I want a value below the range to act the same way as one above it. The comment gets updated to match.

On edge cases, 1 and 25 both stay valid since the comparisons are strict, and 0, 0.5 and negative values all become 25. I still need to check whether the control's Minimum is actually set to 1 elsewhere. A test should load frames of 0, 0.5, 1, 25 and 30 and assert the resulting control value is 25, 25, 1, 25 and 25.